When a property-tax statement line has a remaining balance different from its original amount, the request detail should be posted to the difference income item. Today that choice is always overwritten by the advance-payment or plain tax item, so differences end up misclassified. The difference item should be kept.

Just before this block, the code picks a value for AV86SolicitudDetalleFteIngId. One of those branches ends by assigning AV52FteIngresoPredialImpuestoId, and the other probably assigns the difference item when A346PredioEdoCuentaImporte differs from A349PredioEdoCuentaSaldo. The following if/else then assigns the field again in every case. A future exercise (A341PredioEdoCuentaEjercicio greater than AV8ActualEjercicio) gets AV56FteIngresoPredialPagoAnticipadoId, and any other exercise gets the plain tax item. Either way the earlier choice is discarded, and the comment says as much. I am dropping the else branch and limiting the advance-payment override to future exercises whose amount still equals the balance. That way a line that already has a difference keeps its item. I prefer this to rewriting the earlier selection, because the ordering already expresses the priority.

Without the else, the value for current or past exercises comes entirely from the assignment above. I still need to confirm that every path there sets the field, so no stale value carries over from a previous loop iteration. Tests should cover three cases. A future exercise with a partial balance keeps the difference item. A future exercise with balance equal to amount gets advance payment. A current exercise keeps whatever the earlier selection chose.